Several test classes in TeleMarketing.Tests each define their own reflection helper to read private controls off forms. The copies drift apart: some include public fields, some don't. I want one shared way of getting a form's control by name, so behaviour is consistent and the duplication goes away.

This test class has a local helper C<T> that calls GetType().GetField with NonPublic | Instance and casts the value. Other test classes have near-identical Campo or C helpers, and one of them also includes Public. So whether a public field can be found depends on which test you are in. The shared Ventanas helper class already has Texto, which reads msgbox_text by reflection. Putting a single Campo<T> there with NonPublic | Public | Instance is the natural home, and it makes lookups a superset of every current variant.

I keep the short local names, C here and in one other class and Campo elsewhere, as thin forwards. That way call sites stay untouched. The System.Reflection using then becomes unused in each of these files and should go. One edge case: a missing field name still gives a null from GetField and a NullReferenceException, exactly as before. The existing tests exercising these forms should keep passing unchanged.